Picking a .tsrpt report template in the file dialog does not load cleanly: the template type is probably not read from the file, or the stored template content does not reflect what was read. Opening a .tsrpt should reliably give both the template type and the stored template.

Right now the handler compresses the chosen file with ReportExt.Helper.Zip into reportFileTmplateBinary first. Only after that does it check for a .tsrpt extension, open the file with System.IO.File.OpenRead and take report.ReportTemplateTypeID into this.templateTypeID. Because Zip runs first, it touches the file before the template has been inspected. Zip probably holds or changes the file in a way that gets in the way of the later OpenRead, and the zipped bytes are captured before the .tsrpt handling has finished. I want the .tsrpt read to finish first and compression to happen after it, once for every extension.

Moving the Zip call below the extension block fixes the order without duplicating it in each branch. Non-.tsrpt files still get zipped, just a little later, and the filename trimming stays as it is. I still need to check that fileStream is closed before Zip opens the file, and whether the related Helper changes need to match. A test should load a .tsrpt file and check that templateTypeID is set and that reportFileTmplateBinary is filled. It should also check that a file with another extension is still zipped.